Three test classes (ExerciseFoodSettingsTests, ExerciseProgramTests, NutritionTests) each repeat the same seven-line constructor setup: a licensed copy, settings, the first user Pat Lee, the main window, and the client Ann Smith. Each also carries its own copy of the failure-capturing dialog drive helper. The setup and the helper should each live in one place, so the classes cannot drift apart and new tests can reuse them.

Right now each of these test constructors calls Licensed(0, 15, 17, 18) and Settings(Env), queues NewUser("Pat Lee", "pat", "secret"), calls Start, queues NewClient("Ann Smith"), clicks FMain.PBAdd and pumps until FMain.NoClient is false. The copies are identical. The only per-class inputs are the TestEnv and the Dialogs instance whose Drive queue answers the dialogs. So I'll put one sub in the shared Behind module next to Finish. It will take Env and D as parameters and not own them, because each class still creates and disposes those itself in Dispose. Each class also defines a private Safe wrapper with a Failed field. It catches a drive's exception, stores it, and disposes the form so that ShowDialog returns. That wrapper is used with the dialog-driving object's queue, so it probably belongs on Dialogs, with its Failed exposed there.

Each call site then becomes D.Safe, and each check becomes D.Failed. Failed is per-Dialogs, and each test class builds a new D for every test, so a failure can't leak into the next test. The existing tests already pin the behaviour, so they should pass unchanged. Other test classes with the same constructor are worth a search.